A single mouse release can count twice toward a double tap when both the double-tap check and its update run for the same tap queue in the same frame. For example, leaving the menu tutorial after one tap and opening it again can make it move on as if a double tap had happened. Each physical release should count once per tap queue, so that one tap never passes for a double tap.

Right now both `DoubleTap` and `UpdateDoubleTap` act whenever `Input.GetMouseButtonUp(0)` is true. Each one writes `Time.time` into `mouseTaps` and flips `firstTap`. `GetMouseButtonUp` stays true for the whole frame. So if two calls for the same `tapQueueIndex` happen in one frame, one release fills both slots with the same timestamp. That probably happens when one screen updates the queue while another, or the same one, checks it. Those two entries look like an instant double tap. I don't want to force callers to coordinate who reads the release. The simplest guard lives with the tap data: `DoubleTapInfo` gets a `lastRelease` field, and a release is only processed if `Time.time` differs from it. The stored time is then updated.

`Time.time` is constant within a frame and is already the clock used for `mouseTaps`, so comparing against it fits. I start `lastRelease` at -1 so a release at time 0 still counts. Both entry points need the same guard, or the double counting just moves. The guard is per queue index, so separate queues still each see the release.

A test should leave the tutorial after a double tap, a swipe and one click, then reopen it. It should check that no `MenuTutorial_Swipe` prompt appears without a real second tap, and that no exceptions are raised.